The register-decoding code that turns raw Modbus words into power readings and fault/alarm lists is cluttered with single-use temporaries, such as PreV, PAPV, SecPAPV and the repeated bfsh inside the alarm loops. Each one is assigned once and then copied straight into the real field. This makes an already dense block of bit arithmetic harder to read and review. The decoding should read directly into its targets, and every decoded value (real power, apparent power, secondary power, alarm and custom-alarm entries) must stay exactly as it is today.

Right now, each 32-bit power value is built from two words. The low word is cast through UInt16 so it is not sign-extended, and the high word is shifted left 16 and ORed in, so the high word carries the sign. The result goes into a local Int32, and the very next line copies that local into Preal, Papp or Sec_Prea. The fault loops work the same way. They mask AlarmFaults or CustomAlarmFaults with maskAr[15 - i], shift right by (15 - i) * 2, cast to UInt16 into bfsh, and then store bfsh. None of these locals is used again, so they only add noise.

I am going to assign the expression straight to the field. I am not pulling the low/high combination into a helper. The helper would be cleaner, but it is a bigger change than this tidy-up needs, and it would spread across the history file and the settings file that have the same loops. The result type stays Int32 for the power values and UInt16 for the list entries, so the stored values should not change. The same cleanup applies to the matching hFaultAlarmList and hCustomFaultAlarmList loops elsewhere, and to the kvarSP scaling. For kvarSP, the multiply now happens without first converting to float. I should check the element type of allReadBytes to make sure the 0.1 scaling gives the same value.

A test should pin down a negative high word, so the sign still carries into Preal. It should also check a low word with its top bit set, so it is not sign-extended. Finally, it should feed 0xC0000000 into the alarm decode and expect 3 in entry 0.